Sprites turn black after being hidden and then shown again. Hiding wipes each renderer's whole colour instead of only making it transparent, so showing brings back the alpha but leaves the RGB at black. Hide then Show should return every sprite to its original colour.

Hide loops over `_renderers` and sets each `SpriteRenderer.color` to `Color.clear`. That zeroes RGB as well as alpha. According to the field's doc comment, Show restores only the alpha saved in Awake, keyed by renderer, so the RGB stays at zero and the sprite comes back black. The existing comment in Hide admits this: RGB is lost unless something sets it again.

The smallest fix is to zero only the alpha in Hide and keep the renderer's current RGB, using the `WithA` colour helper. Since nothing else is touched, that helper probably already exists in the project, but I need to confirm it. I could instead store the full `Color` per renderer and restore that, but that means changing the dictionary type, Awake and Show. It would also overwrite any tint applied after Awake, which keeping the live RGB preserves. I'll also fix the doc comment, which says Hide clears "the colour", and replace the outdated note in Hide. A test should tint a renderer, call Hide and then Show, and check that the RGB matches the tint and the alpha matches the value saved in Awake.